The logo fade coroutine in LogoSceneController uses cryptic local names, rF for the fade rate and tt for each logo texture, which makes the fade-in/fade-out loop harder to read and maintain. Rename them to descriptive names without changing behaviour.

WaitToNextScene computes the reciprocal of fadeTime and stores it in rF. Then for each UITexture in logos it raises t toward 1 by Time.deltaTime times that rate, setting the texture's alpha to a lerp from 0 to 1. It resets t and fades the alpha back out the same way. The names rF and tt tell a reader nothing. I am renaming rF to rate and the loop variable tt to logo. This matches the other naming cleanups going in alongside, such as country becoming language in AutoLocalize and num becoming tipNo in LoadingController.

This is purely a rename within the method. The arithmetic, the loop bounds (t < 1.0f), the yields and the alpha expressions stay the same, so behaviour is unchanged. Both locals are scoped to the coroutine, so no callers are affected. I only need to update the two declarations and every use in both while loops. A test would just confirm that the logos still fade in and out over fadeTime as before.